The item tests leave two player-facing flows unchecked. The combo skill test opens the combo skill screen but never visits the team's combo skill setting. A hero who has no combo skill to set should show the "no combo skill" message there. The badge test wears and levels badges but never melts one. Melting a badge from the bag should take it out of the player's badges. Either flow could break without any test failing. I want both checked inside the existing combo skill and badge tests, so each runs in the same session as the steps around it.

ComboSkillUnlockedAndRankedUp clicks the 1503 button in the main UI's bottom bar and waits until the "59002  [button]" entry appears. It then goes straight to the locked skill's condition, the unlock, the rank up and the refused star up. BadgeWornAndLevelledUp ends its levelling loop by asserting the "itemnotenought" refusal, then takes the badges off so later jobs fight without them. Neither test opens the combo skill set screen or the badge melt screen.

For the combo skills, the simplest point to check the set screen is right after the list first loads. No skill is unlocked yet then, so the hero should have nothing to set. I click ok on UI_ComboSkill. I pick the first hero with HeroWrapper.GetHeroByIndex(1).id under UI_ComboSkillSet's scroll view. The output should contain Text("UI_ComboSkillSet", "NoComboSkill"), not a hard-coded string, so a change of wording doesn't break it. Backing out has to land on the same list again, so I wait for "59002  [button]" a second time before the rest of the test uses it. Doing this step later, after the unlock, would make "none to set" wrong.

For the melt, the badge info page is already open once the levelling loop ends. I open the melt panel from the info page's youce/anniu/btn1n button. Then I choose the first entry of UI_MeltBadge's scroll view and confirm with btn4. A fresh badge probably gives nothing back, so the reward count is no useful signal. Instead I count PlayerData.Badges before melting and wait with Until until it drops by one, then assert it. A dialog probably follows, and UI_MissionDialog's get button closes it before the unequip step. The melt must come before the badges are taken off. Whether the melted one could be the worn badge still needs a look. The first scroll entry is presumably a bag badge, and the unequip step after still expects a worn one.

The tests should pin down the localized no-combo-skill message for a hero with no skills, and exactly one fewer badge after a melt. The comments above both tests need updating to name the new steps.